When descriptions are serialized to JSON, string values are written with no escaping. A title containing a double quote, a backslash or a newline produces invalid JSON or comes back different. String values must round-trip exactly through serialize and deserialize.

In this file, SerializeRefValue writes a string primitive as a double quote, then v.ToString(), then another double quote, with nothing escaped. The StringValue case in the data-source row serialization builds the value the same way. Any embedded quote ends the literal early, and backslashes and control characters get through raw. A similar spot in another file only replaces double quotes. JsonDictionaryItem already has WriteString, which escapes quotes, backslashes and control characters. That is the one escaping routine worth reusing, rather than piling more Replace calls onto each site.

These call sites build strings, not a shared StringBuilder, so I'll add a small internal Quote helper that wraps WriteString and returns the literal. Both string paths here will call it, and so will the double-quote-only spot in the other file. Null handling stays as the literal null. The round-trip test should use a title with embedded quotes, a backslash and a newline, and check that it comes back exactly with no warnings.